The generated DataReader wrappers, for example the std_msgs String_ reader and the ones for Byte_, MapMetaData_ and the tutorial service types, pass a bare -1 as maxSamples in every convenience overload that has no maxSamples argument. That value means "unlimited" in DDS, but nothing in the code says so. Each reader works around this with its own comment, or with none. I want these overloads to use the library's named "unlimited length" value, so readers and reviewers see the intent right away. Runtime behaviour must stay the same.

In this reader class, every convenience overload without a maxSamples argument calls its fuller sibling with a literal -1. That covers Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. The first two also come in forms that take sample, view and instance state masks. The -1 is how DDS spells "no limit on the number of samples", so each of these calls returns every matching sample. The code works, but the magic number hides that. One of the nav_msgs readers even carries a comment just to explain what -1 means.

The cleaner fix is to use the DDS library's own named constant, Length.Unlimited, wherever -1 currently stands in for it. The overloads already import the DDS namespace for ReturnCode, SampleInfo and the state kinds, so that name probably resolves here without any extra using. One thing I still need to check is that Length.Unlimited is an int (or converts to one without a cast) and that its value is -1. If it were a different type, overload resolution between the int maxSamples variants and the InstanceHandle variants could change. With an int, every call lands on the same overload as before.

I could instead define a private constant in each reader class. That would only repeat what the library already provides, and it would spread more copies across every generated type. Leaving the literal and adding comments everywhere is the other option, and the nav_msgs comment shows where that leads: the explanation drifts apart from the code. The library constant is the single source of truth.

The edge cases are about keeping behaviour identical. The overloads that take an explicit maxSamples stay untouched, so callers who cap a batch see no change. I am not touching the other -1 literals or the comparisons inside the underlying implementation. The nav_msgs comment says "every overload that passes -1", and after this change no overload does, so the comment needs rewording to refer to the named constant. Otherwise it will mislead.

The same substitution has to happen in every generated reader: String_, Byte_, MapMetaData_, the rosidl tutorial service readers, and probably many more message types that are not in this set. If these files come from a template or generator, that source needs the same edit too. Otherwise the next regeneration brings the -1 back. I still need to look at whether such a generator exists in the project.

A test should check that each short overload still returns all available samples. It could write more samples than any small cap and confirm that Read and Take without maxSamples get them all, including the state-mask and condition variants. It should also check that an explicit maxSamples still limits the count, which shows the two paths stay distinct. A simple assertion that Length.Unlimited equals -1 would protect the behavioural equivalence this change relies on.